The distance mode controller carries dead and oddly written code. Fail() looks up the current arrow's nested child transform and never uses it. The distance update computes a position vector that nothing reads. ArrowCompleted is called with a negative zero literal. A one-use local aliases the hearts popup transform. This clutter should go, with no change to gameplay behaviour.

In Fail(), a local named arrowPos walks shooter.currentArrow's first child and that child's first child, then is never referenced. After the distance increment, pos and position are built from unitsPerMeter, and the existing comment already says they go unused. ArrowCompleted(-0f) passes negative zero, which compares equal to 0f, so writing 0f reads more plainly. The setup code stores pop_delta_hearts.transform in pop_hearts_transform only to use it once inside the chained scale reset. I am inlining that access rather than keeping the alias, because every other popup in the same assignment is accessed directly.

One thing needs care. Dropping the arrowPos lookup also drops its side effect: if currentArrow has no nested children, that lookup would have thrown inside Fail(). It is worth checking that nothing relied on that. The sibling cleanups elsewhere remove the same unused lookup in ControllerTimeAttack and redundant ToString calls on strings. There is no new behaviour to test. A miss should still reset the combos, decrement lifes and complete the arrow. The popups should still start at zero scale, and the distance text should update as before.